The trial control file is placed under whatever the ProgramData environment variable says, falling back to C:\ProgramData only when the variable is missing. Any process or user that sets that variable gets the file somewhere else. The file should always live in the machine's common application data folder, under Valnero, however the environment is set. The tests also need to follow the file to its real location, check that pointing ProgramData elsewhere no longer moves it, and leave nothing behind in that shared folder once they finish.

Today `XPASTATC2K` is built from the ProgramData environment variable, with "C:\ProgramData" used only when the variable is unset. The test host relies on this. It creates a throwaway folder under the temp path, points ProgramData at it, and `Arq` in the local tests builds the expected trial file path from `Host.ProgramData`. Because the location depends on a variable any caller can change, the tests themselves show the problem: they move the file just by setting it.

The fix in the product code is to take the folder from `Environment.GetFolderPath(SpecialFolder.CommonApplicationData)`, which no environment variable changes. On Windows that is still C:\ProgramData. Under Mono it probably resolves to /usr/share, so that is where the test run now writes. I could keep the variable and validate it, or keep the fallback string. Both keep a setting in the path, so the special-folder call is the simpler answer.

This changes the tests more than the product. `Arq` has to compute the same path the product now uses, from the common data folder rather than from the host's temp folder. Since the tests write into a real shared folder, every trial file they make has to be removed. I'll have the class implement IDisposable and record each path in a list. xUnit builds a fresh instance per test and disposes it afterwards, so a per-instance list fits. A small helper that makes the random id and records its path replaces the three copies of the Guid substring. In Dispose, a trial file may carry attributes that block deletion, so I reset them to Normal before deleting. The IO-error test deliberately creates a directory where the file should be, so Dispose also removes a directory at that path. The Valnero folder itself stays.

On the host side, the folder is no longer "program data". I'll rename `Host.ProgramData` to `Temp` but still set ProgramData to it. That now acts as a standing check that the variable does not move the trial file. Everything else that used the old name has to follow the rename: the browser log path and the server test's wait loop and assertion. The captcha test should save its image under `Host.Temp` rather than the old ProgramData name.

What the tests should pin down: with ProgramData pointed at the temp folder, the E1 tests still find and modify the trial file through `Arq` in the common data folder. If the product still followed the variable, those reads would miss. Nothing the tests create should remain in the shared folder afterwards. Writing to that folder under Mono probably needs write permission in the test environment, and I still need to check that.